When a sync arrives while the VPN is connected and the lease for the connected node now carries different credentials, the tunnel should not carry on as if nothing changed. The old credentials are no longer what the backend hands out, so the connection should end. The controller should return to idle and report the "connection-failed" error so the user sees that the connection dropped. This behaviour needs a test that reproduces a credentials change in the middle of a session, because it is easy to break without anyone noticing.

The test engine in VpnControllerTests either verifies at once or fails to start with a given exception. Its ReadStatsAsync always returns fixed stats (true, 10, 5) straight away. Nothing in it lets a test do anything while the controller is connected and polling. So I have no way to make a sync land during a live session, which is exactly the moment I need to cover. I will give TestEngine an optional async callback that runs at the start of each ReadStatsAsync and then returns the same stats. Existing tests pass nothing, so they behave as before. ReadStatsAsync becomes an async method.

In the new test the callback calls repository.SyncAsync(false, true), but only when the controller's phase is Connected. That way the connect path runs undisturbed. The engine is built before the controller, so the callback reads the controller through a nullable local that is assigned afterwards. I could trigger the sync from the test body instead. Driving it from the read ties it to the controller's own polling, and that avoids racing the test against the controller. Once the test sees Connected, it switches backend.Answer to a sync whose only lease is "l2" for "n1", with Samples.Reality altered so the credentials differ. It then waits until the status is Idle with an error, and asserts "connection-failed". HttpStatusCode needs System.Net.

One edge case: a read could sync before the answer is switched. That sync probably just returns the existing lease and changes nothing. On the controller side, it still needs a look whether it compares the current lease's configuration, and not just whether the node still has a lease. It must also tear the tunnel down with "connection-failed" when the configuration differs.